The claim web code does not build against the current claim and shared libraries. Several namespaces it imports are not found there. Resource and Extensions are used as namespaces, but they are now static classes. The claim screens need to compile again so they can be exercised, for example by submitting and approving a claim against the shipped schema.

This file opens Lorrerex.Solution.Claim.Core.Extensions and Lorrerex.Solution.Claim.Core.Resource as namespaces. It also imports Solution.Base, Web.Controls.SmartFunctions, and the Business Caching, Systems and Processes namespaces. The same pattern appears across the claim web files. A sibling file already writes Resource.Key as an alias target, and the new tests call Resource.Variable and Resource.Execute. So Resource is probably a static class with nested members, not a namespace, and Extensions probably follows the same shape. An ordinary using directive cannot name a class, which breaks the build. I switch both to using static, so the unqualified members this page refers to keep resolving. Rewriting every call site is the other option, and it means far more edits.

The other imports I drop because their namespaces probably no longer exist, or are not used here. I still need to check that no type in the page came from them. The same cleanup has to be done in the other web files, one of which imports the shared Resource and its Messages. After that, the build, and the claim submit and approve tests that run through ClaimProvider, should confirm that the screens compile and the submit and approve logic behaves.